The account bar's heart display has no test covering when the refill countdown shows. We want one proving that with fewer than five hearts the bar shows the count and a running countdown near ten minutes, and with five hearts it shows the full label.

I want to pin down how AccountUI renders heartaddition and timecounting after a couple of engine frames. Using two hearts should leave "3". If lastheartusetime is five minutes ago, the countdown should read about ten minutes. The earlier test in this class asserts the time equals used.AddMinutes(15), which suggests a fifteen-minute refill interval, but I still need to check that against the code. With no hearts used, the bar should show "5" and the countdown text should be "已满".

A Theory with InlineData covers both states in one method, so I don't need two near-identical Facts. The countdown depends on the wall clock, so I match it with a regex that accepts 10:00 or 09:58/09:59. That leaves slack for the seconds that pass between setting the timestamp and the UI tick. I run EngineHost.Run(2) so the bar's update logic has refreshed before I read the text fields. Both the timestamp string format and Part<AccountUI>("AccountBar") probably follow the conventions used elsewhere, and I'll confirm that while writing it.